Localization breaks in several ways. A text that is empty in the current language and missing in the default language throws instead of returning an empty string. Switching language after a registered label or sprite is destroyed fails. Calling init again drops every registered label and sprite. Updating an existing sprite entry may misbehave. Language switching should stay reliable across scene changes.

In getText, an empty text for the requested language falls back to GetPropertyValue for defaultLocal, and the code calls Replace on that result directly. When the default language has no value either, that result is probably null, so the call throws. I coalesce it to string.Empty so getText returns "". In setLocalization, the loops over localLabelList and localSprList call setLocalization on every entry. A label whose GameObject has been destroyed still sits in the list and fails there. Pruning with RemoveAll on Unity's null comparison before each loop also keeps the lists from growing, and it is cheaper than making every component unregister itself.

The init path resets both lists but never sets _isInit, so a second call wipes earlier registrations. I set the flag on success, which probably makes the existing guard work. When the sprite-data setter finds a matching entry and copies spriteName, xScale and yScale, it keeps going. I return right away, because the code after the loop probably adds a duplicate. Tests should check that getText returns "" for an empty text, and that after a label is destroyed, switching to ko_kr still updates the other labels.